In CompareVersionRangeResult, the local variable that holds the parsed installed version is named versionToBeChecked. That is the opposite of what it holds and easy to confuse with the versionToBeChkd parameter. Rename it so it reads as the installed version, with no change in behaviour.

Today the method parses compInstldVersion, the installed version, with TryParse into a local called versionToBeChecked. It passes that local, along with the versionToBeChkd string, to VersionRangeChecker.Instance.CompareVersionRangeResult, and returns -2 when parsing leaves the local null. The local's name matches the concept of the other parameter, so a reader can easily think the arguments are swapped or the wrong value is parsed. I rename it to installedVersion at its declaration, at the TryParse out argument, in the null check and in the call. I leave the parameter names and the -2 fallback exactly as they are.

This is purely a rename inside one method, so nothing else should need to change. Existing tests of this method should still pass unchanged. They cover a parsable installed version going through the range checker and an unparsable one returning -2.